The caller ID listener does not handle every kind of HTTP request. A HEAD or POST arriving on its port may go unanswered or, worse, be read as if the raw text were an incoming phone number, which raises a bogus call. Any HTTP method should get a proper reply, and a POST to the Android caller endpoint should report the real number.

The service accepts both plain text numbers and HTTP requests on one port. I suspect it only recognizes HTTP when the request line starts with GET, so any other method falls through to the raw-number path. A HEAD probe against /discover, or an Android app that POSTs to /android/caller, then either gets no valid response or produces a fake call with a garbage number. I'll recognize an HTTP request line by its shape, meaning a method token, a path and an HTTP version, rather than by one fixed verb. Routing then depends on the path alone. /discover just answers OK, and /android/caller takes its number from the phone query string and tags the source as Android. A HEAD reply should carry no body, and a POST body that is empty or unused has to be read or tolerated without stalling the reply.

The call event fires after the reply is written, so the test polls briefly before it checks the calls. The test starts the service on a free port. It sends a HEAD to /discover and a POST to the caller endpoint, and expects 200 from both. Then it asserts that exactly one call was raised, ("05551234567", "Android"). That single entry proves the HEAD was never taken as a number.